The editor decides whether a font is monospaced by comparing the width of "mmmmm" with "iiiii", but the check ignores the font it is given and always measures the control's default font. So the answer for any other font is simply the default font's answer, and a proportional font can be treated as monospaced or the reverse. The check should measure the font actually passed in. While in this code, the surrounding editing and painting paths carry dead locals, throwaway Graphics objects and redundant casts that hide intent. These should go without changing behaviour.

IsMonospaced takes a Font argument, yet both MeasureString calls pass this.defaultFont. Its own summary says the argument is unused. Whatever font a caller asks about, the result depends only on the default font. The fix is to measure with the font parameter in both calls and drop the note from the comment. I am keeping the same method: the "mmmmm"/"iiiii" strings, the 1000000 width limit, textPaintingFormat and the exact equality test. Only the font source changes. Changing the heuristic itself is a separate matter. Callers that really meant the default font can pass defaultFont explicitly. I still need to look at each call site to confirm none of them relied on the old behaviour.

Much of the nearby code is dead. The insert, backspace and delete handlers each build a lineRectangle from the caret line and lineHeight. They sometimes reassign it to ClientRectangle, but in those handlers nothing reads it afterwards, so I remove the local and its assignments. The paste path is different: it really uses lineRectangle, so it stays there. In the segment painting code, selectionText3 is computed and never used. GetMaximumLineWidth, IsCaretVisible and the position-to-caret routine each call CreateGraphics and dispose the result without drawing or measuring with it. Measurement already goes through controlGraphics and GetPhysicalPosition, so those allocations are pure waste. Removing them should not change any result.

Several expressions are noisier than they need to be. ProcessCmdKey casts Keys to int before masking for Shift and Control. Since Keys is a flags enum, (keyData & Keys.Shift) == Keys.Shift gives the same answer. openToCloseTokenIsOpenNow != false reads more plainly as the bool itself. A string cast followed by .ToString() is redundant. The Region[] preallocation in CalculateStringWidth is overwritten straight away. The StringBuilder that only wraps item.Label before InsertLine adds nothing. The (ArrayList) casts on this.segments[line] suggest segments is already typed with ArrayList elements. If so, those casts can go. The build will confirm it.

Two spots in the menu code need care. In the item-measure handler, both branches of the shortcut check set ItemWidth to 120, so one assignment is equivalent. In the draw-item handler, FillRectangle is passed sideWidth = 20, which assigns inside an argument list, and the following DrawLine reads sideWidth. Passing plain sideWidth only keeps behaviour if sideWidth already holds 20 at that point. I need to check that the value is set before this branch. Otherwise the separator line would shift.

The edge cases are mostly about the font fix. If the passed font equals defaultFont, nothing changes. For any other font, IsMonospaced now reports on that font, so code that switches into a fixed-width path may flip. That is intended but visible. The SizeF values are floats compared exactly, as before; I am not adding a tolerance here. For the cleanups, the risk is removing something that had a side effect. The removed Graphics objects were created and disposed without use. The removed rectangles were never read. So the only risks are compile-level, or the sideWidth value noted above.

A test should construct the control with one default font and call IsMonospaced with a clearly monospaced font and a clearly proportional one. It should expect true and false respectively, whatever the default is. It should also check that Shift and Ctrl key combinations still reach the same ProcessCmdKey branches, and that menu separators still draw at the same offset.